When one authorization request carries several passengers, each reward booking it creates should hold only its own passenger's itinerary segment. Today a later passenger's booking can also pick up segments from the passengers before it, so the stored bookings are wrong. Database failures during authorization should also surface as failures rather than being turned into an ordinary error reply, where they are easy to miss. Refunds need the same own-group payment handling as exchange and void, including a refund whose award amount sits in a later payment group.

The authorization loop walks each entry in authorizationRequest.validationInformationGroup. For every entry it creates a fresh RewardBooking through NewRewardBooking(true). The itinerary object, objitinary, is not renewed the same way, so it is probably created once and reused across iterations. If so, a second passenger's booking still carries the first passenger's segment next to its own. My fix is to create a new RewardItineraryDetails at the top of each iteration, alongside the new booking. I prefer this to clearing the shared object's contents, because a fresh object cannot leak anything into the next passenger's booking, while clearing depends on knowing every field that might have been set.

The broad catch (Exception ex) turns any failure into an error response. That is fine for business errors, but a DBException then looks like a normal rejection. I will add a catch for DBException ahead of the general one that simply rethrows it, so database faults propagate. The clause has to come first, or the compiler would reject it as unreachable behind the general catch.

In the test file, IssueGivesEachPassengerACertificate should go beyond counting two distinct certificates. It should load the booking behind the second certificate with RewardBookings.GetRewardBookings, passing mostly empty filters plus the certificate number converted to int, and assert that its ItineraryDetails holds exactly one entry. The second passenger is the right one to check, because that is where a leftover segment from the first passenger would show up. That needs the Mercator.CRIS.Library and Mercator.OLTPFx usings. In ExchangeAndRefundReadTheirOwnPaymentGroup I will add a REF authorization whose first payment group is TOT 0 and whose second is AWD 2000, against a certificate issued for 2000. This exercises a refund reading AWD from its own group rather than the first group. The test's summary should then mention void and refund, and CNV or AWD.